Serializing a GroundBattleSpawnReportAvailableStrategy whose FailureFlags is null currently throws in Pack, although IsEnabled accepts a null FailureFlags as valid. Pack should treat a null FailureFlags the same way, as an empty list of flags, so these strategies round-trip instead of crashing serialization.

Pack writes Name, then reads FailureFlags.Length to write the count and loop over the elements. When FailureFlags is null that dereference throws. The existing comment admits the inconsistency: IsEnabled accepts null, but Pack assumes non-null. Unpack always produces a non-null array, possibly empty, so the object only ends up null when it is built some other way, probably in code or setup that never assigns the array. Since IsEnabled already reads null as "no failure flags", the natural fix is to serialize null as a zero count. Unpack then returns an empty array, which behaves the same.

I'm computing the count once, as zero for null and Length otherwise, and using it for both the written count and the loop bound. That way the loop never touches the array when it is null. I'm also rewriting the comment to describe the new behavior. Another option is forcing FailureFlags to be non-null at construction, but that reaches past this method, and IsEnabled would still allow null. A test should pack a strategy with null FailureFlags without throwing, unpack it, and get an empty array. It should also check that a non-empty array still round-trips element for element.